Several Il2Cpp wrapper classes in the Rewired bindings, ControllerMapData among them, have no constructor that takes a native pointer. Interop code therefore cannot wrap an existing IL2CPP object in them. Every wrapper should accept a native pointer, the same way the runtime creates managed proxies for native objects.

ControllerMapData is a sealed partial class derived from Il2CppSystem.Object. In the part of the class I'm editing it declares only static native field pointers, and I don't see a constructor that accepts an IntPtr. Il2CppInterop probably creates managed proxies for native objects by calling a pointer constructor, so a wrapper without one probably fails whenever the runtime hands back an instance of this type. I still need to confirm that other partial parts of the class don't already declare one. The fix is a public ControllerMapData(IntPtr pointer) that passes the pointer to base(pointer). Because the file has no using System, IntPtr does not resolve without adding it.

The same gap exists in other wrappers, including TouchPad, ControllerSettings, PollingRequest, Platform_WindowsWGI_Base, Platform_Linux_Base and its Axis, ElementBindingBase and Enumerator. Each gets the same one-line pointer constructor, plus using System where the file lacks it. The constructor has no body, which keeps it consistent with how the base classes take ownership of the pointer. A test should wrap a live native ControllerMapData pointer and check that Pointer round-trips to the same value.